The menu tests never check the library screens. Nothing confirms that the unit list shows only the units the player has seen, that tapping a row opens its detail with the right name, that the detail closes again, or that the monster, accessory, item and skill lists do the same. A regression in any of these would go unnoticed. We want test coverage for each library list and its detail.

The menu tests already drive the home screen and the menu pages with helpers like Home, Menu, Open, Tap and Label. The library is opened through OnBtnLibraryUnit and MenuSceneState.OnBtnLibrary. Its sections are reached by LibrarySceneState.On…Button, and rows are "listItem(Clone)" instances. The unit list is a special case because it marks only the units the player's guide has seen. So I count the lblNo labels with non-empty text and expect three of the nine. Then I open the first row, check its name, close it, and check that lblName is gone. After that I go back through the header to the menu and into the library hub.

The other four sections have the same shape, so one loop over the section name, the expected first name and the close handler avoids repeating the code. The closers differ: monsters, accessories and skills use their detail's OnBackButton, but items close through DialogLibraryPopup.OnOkButton. The test has to name each one. After each section, the header's back button has to land on SceneType.Library, not Menu, so the next section opens from the hub. Asserting that lblName is null after each close confirms the detail is really gone, not just covered.